Every place that plays a sound effect has to cast the enum value to an int before handing it to the audio player, as in SfxAudio.I.Play((int)SFX_TYPE.POPUP_CALL). The same cast shows up when setting text by a TEXT id. It is noise, it spreads across the warehouse, battle, deck, collection, potion and tutorial screens, and it lets any integer slip in where a sound id is meant. Callers should be able to pass the enum value directly, and sounds and text should still resolve exactly as they do today.

In the warehouse screen, every handler that plays a sound casts SFX_TYPE to int first: opening popups (POPUP_CALL), closing them (POPUP_CLOSE), the refund (REFUND), and the buy and upgrade buttons (BUTTON). The cast exists because SfxAudio's Play probably takes an int index. Other callers do the same thing, including BattleScene, Deck, Collection, PotionPopup, PotionBuyPopup, WeaponUpPopup and the tutorial reward popups. TextManager.SetText gets the same treatment with TEXT.TOUCH.

The root cause is the signature. Play takes an int, so every caller has to translate its own value. I want Play to accept SFX_TYPE directly, and SetText to accept TEXT directly. Once it does, the call sites just drop the cast.

I considered leaving only the int version and adding helper wrappers per scene. That keeps the cast inside the helpers and does nothing to tighten the API, so I'd rather put an enum overload on the audio and text managers. I still need to decide whether to keep the int overload. TextManager plainly still needs it, because the tutorial popups pass raw ids like 522, 525 and 1001 + index, which have no matching TEXT member. For SfxAudio I still need to check whether anything plays a sound by a computed int before I narrow it. If some caller does, the enum overload should just cast and forward to the existing int path. That way the index used for the clip lookup stays identical.

Behaviour at the warehouse call sites has to stay exactly the same: the same sound ids, in the same order relative to the money checks, popup calls and ScrollDisable/ScrollEnable. Nothing else in those handlers changes. The odd member name BASIC_OTUCH used in BattleScene stays as it is. Renaming it is a separate concern and would touch every caller. Overload resolution is an edge case to check. An SFX_TYPE argument must bind to the enum overload, and an int literal must still bind to the int one. C# handles this cleanly for non-zero values. A literal 0 converts implicitly to any enum, though, but the int overload is an exact match for it, so a call like SetText(x, 0) still picks the int version. That is worth a look wherever a literal 0 is passed.

The other files that call Play with a cast need the same edit, which means BattleScene, Deck, Collection and the popups. The not-yet-reviewed files also need a search for any remaining "(int)SFX_TYPE" and "(int)TEXT" casts.

A test should confirm that Play with an enum value and Play with its int cast end up on the same clip index for a few members, such as POPUP_CALL and REFUND. It should confirm the same for SetText with TEXT.TOUCH against its int. A compile check that no cast remains at the call sites is the rest of the verification.